Several text helpers in clsFuncoes return wrong output. The ABNT rounding routine does not reliably give a two-decimal number, because the value it formats is a string. The number-to-words routine glues words together whenever a round part is followed by a larger unit, so 2000 comes out as "DoisMil"-style text and totals with round thousands or millions read badly. The helper that wraps field/value pairs in braces keeps only the first character of each pair and puts no separator between them. Amounts in words and ABNT rounding must print correctly on documents, and the braces output must hold the whole pairs.

In the ABNT rounding function, every branch builds sValor2 by cutting the last two characters off sValor and, in three of them, adding 0,01 through Convert.ToDouble and CDbl. Each branch then calls Format(sValor2, "0.00"). From the way it is assigned, sValor2 looks like a string variable, so Format gets a string rather than a number. The "0.00" pattern is meant for numbers, and I don't expect it to be applied to a string the way a two-decimal amount needs. So the caller may get something like "2,6" or an unpadded value instead of "2,68".

The fix I want is small: convert sValor2 with CDec right where it is passed to Format, in all five branches. I would rather not retype sValor2 or rework the digit-by-digit logic that uses Mid, CInt and NumeroImpar. That logic decides which way to round, and it is not what's broken here. CDec follows the current culture, which matches the "0,01" literal already in the code, so the decimal comma stays consistent under pt-BR. I should still check that the decimal separator in sValor matches what CDec expects.

In ExtensoNumero, the larger ranges build text by calling ExtensoNumero on the quotient and appending "Mil", "Milhão e ", "Milhões e " and so on with no leading space. That only works if every piece returned for the quotient already ends in a space. The round cases break this: "Vinte" through "Noventa" when number Mod 10 = 0, "Cem", "Mil", "Um Milhão" and "Um Bilhão" all come back with nothing after them. So 20000 becomes "VinteMil", and 100000 runs "Cem" into "Mil". The two plural cases had the opposite problem. They prepended a space (" Milhões", " Bilhões"), so if the quotient already ended in a space the words were separated by two spaces.

I'll make the rule the same everywhere: every terminal piece ends with a single trailing space, and no unit word starts with one. That means adding a trailing space to the round tens, "Cem", "Mil", "Um Milhão" and "Um Bilhão", and moving the space in "Milhões" and "Bilhões" from the front to the back. The other return values (units, teens, the hundreds words) probably already follow this rule, but I need to check them. I also need to check that NumeroToExtenso, or whatever builds the final phrase with "reais" and "centavos", trims or absorbs the trailing space. Otherwise the sentence ends with a stray space or has doubled spaces before the currency word.

The braces helper loops over CamposValores and appends str(0).ToString(). That is only the first character of each entry, and nothing separates the entries. I'll append each whole string and put a comma before every entry except the first, so the result is "{a,b,c}". An empty array should still give "{}".

Tests should run under pt-BR. For rounding I want cases that reach each branch: a third digit below 5, above 5, exactly 5 with an odd or even second digit, and the fourth-digit-zero case. Each result should be a two-decimal string with a comma. For words I want 20, 100, 1000, 2000, 20000, 1000000, 2000000 and 1000000000, plus a mixed value like 1234,56. The checks should be that no two words are glued together and no double spaces appear. For the braces helper I want an empty input, one entry and several entries.